A pit stop's putdown station over its bay has no panel of its own. Clicking it should open a panel with just an on/off switch, so a player can turn that station on. Today there is no such panel to show.

In this scenes code, each claw-train station gets its panel from BuildingPanel, plus whatever controls it needs. The ordinary putdown panel gets both BuildingSkip and BuildingSwitch and is stored in menus._clawTrainPutdownMenu. The pit stop setup in the other scenes file is now changing. It activates the parent of the putdown station over the bay and sets the station's object type to "ClawTrainPutdownPitstop", so a click on it will look for a panel under that name. Nothing builds such a panel yet. I'll make a separate panel keyed "ClawTrainPutdownPitstop" with the "PitStopPutdown" label. It gets only a switch, because the comment on the pit stop says its panel's switch is what turns the station on. I leave out the skip control because that comment asks only for the switch.

The panel's gameObject goes into menus._clawTrainPutdownPitStopMenu. That field and the code that opens the panel when the object type matches probably need adding or checking elsewhere. I also need to confirm that the level has a "ClawTrainPutdownPitstop" panel for BuildingPanel to find. A test should click the pit stop's putdown station and check two things: that this panel opens, and that flipping its switch turns the station on.